The source-thread runner in DatabaseSession can only be driven by a caller that has everything to hand: a collector, a currency import step and the rest. Other callers need to run the same segmented pipeline of stages, navigation commits, publishing and currency refresh, but they have no collector and no currency import to supply. They should be able to reuse the runner without faking those pieces, and the commit-on-each-stage behaviour must stay as it is.

Today RunSourceThreadAsync takes a non-null SourceThreadCollector and a non-null import delegate. Inside the loop it always awaits import(cancellation) and reads currency.Currencies?.Updated to decide whether a currency refresh was committed. A caller with no currency step would have to pass a dummy delegate returning a fake ReferenceCurrencyImportResult, which is awkward and hides intent. The nearby change that makes MaterializeLegacyFieldOptionsAsync internal and threads validateOnly, parent and license through it suggests more of this machinery is being opened to other internal callers, and this runner is probably one of them. I want the method reachable with optional pieces. I'll rename it to ExecuteSourceThreadSegmentsAsync, since it executes a plan's segments more than it "runs a thread". I'll also reorder the parameters so the essentials come first: plan, parameters, module, program, ct, currentSources. The optional collaborators follow, and import and collector become nullable.

When import is null, the currency result is null and committedCurrency stays unchanged, because the Updated count falls back to 0. The ApiException filter for reference_data_ codes is still there for when import is supplied. Every use of collector inside the method needs a look to make sure it is null-conditional, or the nullable signature lies. Every existing caller has to be updated for the new name and parameter order. Mixing up the Action-typed arguments, committed, observer and progress, is an easy mistake, so they should be passed by name where they could be confused. Tests should cover a run with a null import and a null collector that completes and reports no currency commit. They should also cover a run whose import reports updates, checking that committedCurrency is set and that a later stage failure does not undo it.